The GetMailList overload that takes GetParams and an array of mail IDs always returns 0, even though it delivers mails through the eGetMail event. Callers cannot trust that count. It should return the number of mails it actually delivered, matching the overload without GetParams.

In the engine, GetMailList(GetParams, MailID[]) loops over the IDs. For each ID it looks up the mail and, when the mail exists and eGetMail has a subscriber, raises the event. The uiRetValue counter it returns is never incremented, and the existing comment says so plainly. A similar method elsewhere in the engine uses GetMail(p_objGetParams, p_objMailID) and returns iMailsCount, with the same gap. I will increment the counter inside the same branch that fires eGetMail in both places and update the comment. The count then means "mails delivered", so missing mails and a null handler are not counted. Those cases probably still need a look in other callers.

In the reader tests I will call the GetParams overload with a single existing ID, once in the subfolder scenario and once in the non-ASCII subject scenario, and assert that it returns 1u. This is the same check the tests already assert for the single-argument overload.